The doctor/nurse order panel throws an exception when certain actions run with no order row selected in the order grid, in both the nurse edit restriction and the DUSIKE hospital-specific handling. Separately, the "not enough permission to handle the current order" check is skipped whenever the change-creator flag is set. Actions with no selection should not crash, and the permission check should apply in every case.

The nurse restriction reads `m_dtvOrder.SelectedRows[0].Tag` whenever `m_intNursesView == 1`, without checking that a row is selected. An empty selection therefore throws instead of leaving the panel alone. The DUSIKE block in the region after `setTheCheckBox` probably reads the selected row and `m_objCurrentOrder` as well, and it runs only on the hospital setting. The least intrusive fix is to add conditions to the existing `if` tests so each block is skipped when `SelectedRows.Count` is zero or, for DUSIKE, when `m_objCurrentOrder` is null. I prefer that to early returns or try/catch because the following code is unchanged. With no selection the nurse message is not shown, which is acceptable because there is no order to protect.

In the validation that returns false, `!m_blnChangeCreator && ...` lets a set `m_blnChangeCreator` skip `m_blUsePowerHander(m_objCurrentOrder)`. I want the permission check to decide by itself, so I drop the flag from that condition. I still need to check what sets `m_blnChangeCreator` and whether those callers rely on passing here. `m_blUsePowerHander` may also need to cope with a null current order. Tests should cover: the nurse view with an empty grid raises no exception; DUSIKE with no selection skips the block; and a user without permission gets the warning and false even when `m_blnChangeCreator` is true.